The link-freeze module still targets the old module contract: the old base class, the old directive-info type, a category enum, and a handler factory taking the old HTTP context. Its sibling modules (mime, gzip, dbd) are moving to the host's newer rule-set contract in the Core namespace. This module should move with them, so the host can keep loading and configuring it. Its three directives (LinkFreezeEngine, LinkFreezePageSizeLimit, LinkFreezeRule) must keep their names, argument kinds, scope, override class and descriptions. Each request context must still get a fresh configuration object.

Today LinkFreezeModule derives from ModuleBase and implements f.HotlinkModuleBase. It exposes Directives as an f.DirectiveInfo[] and SourceFileName returning "mod_linkfreeze.c". Category returns f.ModuleCategory.Standard. CreateHandler(f.HttpContextInfo) returns a new FreezeConfig. The directive table is built from f.DirectiveInfo entries using f.DirectiveType (Flag, Take1, Iterate) and f.DirectiveScope.All, with Talvotra.Ape.EAllowOverride.FileInfo throughout. The sibling modules now derive from ApeModules.LoggerBase and implement Core.IRuleSet, so this class is left on a contract they no longer share.

I could wrap the old shape in an adapter and leave the class alone. Since GzipModule and DbdModule are converted directly, I will do the same here, so every module is read the same way. The base becomes ApeModules.LoggerBase and the interface becomes Core.IRuleSet. Directives becomes Core.ApeOption[]. SourceFileName becomes SourceFile, matching the name GzipModule and DbdModule use. Category becomes Kind of type Core.CachePolicyFlags, still returning Standard. CreateHandler becomes Build(Core.IUrlContext), returning Core.IPolicy.

The directive table maps one to one. Each f.DirectiveInfo becomes a Core.ApeOption, f.DirectiveType becomes Core.ContentCategory, and f.DirectiveScope becomes Core.FileAccessFlags. Names, descriptions and EAllowOverride.FileInfo stay exactly as they are. MaxPageSize, ModuleKey and the body around line 69 that returns true are untouched. Some things still need a look. FreezeConfig must satisfy Core.IPolicy, or Build will not compile. The new enums must have Flag, Take1, Iterate and All members meaning the same as before. Any caller that reads SourceFileName or Category, or calls CreateHandler on this class, will have to follow the new names.

A test should pin down the behaviour. Directives should hold three entries in their current order, with the same names, kinds, scope, override class and descriptions. Kind should return Standard and SourceFile should return "mod_linkfreeze.c". Two calls to Build should return two distinct FreezeConfig instances, so no per-request state is shared. Finally, the host should register the module through the new interface.